The GeoTools tools return bare numbers from their execute and process methods: 2 when argument checks fail, 4 on an exception, 5 when the source file cannot be opened, 16 when map data is missing. EPSG codes are also written inline, such as 4326 for WGS84 and 900913 for Google Mercator. Callers and maintainers have to guess what each number means, and the same code repeated in many tools can drift. Every tool, this warp tool included, should express its result codes and well-known EPSG codes by name. Behaviour and numeric values must not change.

In this warp tool, execute returns 2 when verifyArguments fails and 4 when processing throws. The comments near those returns still mention code 4. process returns 5 when _ecwFile cannot be opened. The corner transforms in the ECW setup call Proj4.transform_degree with a literal 4326 as the source system, and _targetEpsg defaults to a literal 900913. The sibling tools, which cover merging and hillshading, forest data, and ECW input, repeat the same numbers. None of this is wrong at runtime. It is just opaque, and a change in one place would not show up in the others.

I want to use shared names and not add new local constants in each class. The result codes become ERROR_PARAMETER_VERIFICATION, ERROR_EXCEPTION and ERROR_FILE_CURRUPT, with ERROR_MAP_NOT_AVAILABLE used elsewhere. The Google code becomes EPSG_CODE_GOOGLE_MAPS. The tools reference these unqualified, so they probably live in a common base class, and I still need to check where they are defined. WGS84 goes on Proj4 as WORLD_GEODETIC_SYSTEM, because it belongs with the projection library the transform calls already use. ERROR_FILE_CURRUPT is misspelled. It is a shared name, so fixing the spelling means touching every user. I leave it as it is for now.

The values behind the names must stay exactly 2, 4, 5, 16, 4326 and 900913. Otherwise callers that check return codes, and the extension choice between ecw and jp2, would change behaviour. The comments that quote "code 4" remain true if the value holds. A test should assert the numeric values of each constant. It should also check that execute with invalid arguments still returns 2, that an unopenable source file still yields 5, and that the default target EPSG is still 900913.